In the secondary-instance registration helper, the list of WebAPI rows awaiting registration is stored in a variable called `ids`, even though it holds whole rows. A comment has to apologise for the name. Give it a name that says what it holds, so readers aren't misled.

Right now the method opens a `ralrotro` context and queries `dc.WebAPIs` for rows where `web_NeedsRegistration == true`. It materialises them with `ToList()`, returns early when the count is zero, and then loops over each `WebAPI row`, calling `WebAPIInstaller.InstallSecondaryInstance` with a store that shares the context. The variable holding that list is `ids`. The comment above it has to say "despite the name" because the list holds full entities, not identifiers. That is the whole problem: the name misleads, and a reader might assume a second lookup per id happens somewhere.

I'll rename it to `pendingRows` and update the count check and the foreach to use it. I'll keep the comment's point that the rows are loaded in full before any install starts, and drop the apology. Nothing else changes: the query, the early return and the loop body stay the same. It's a pure rename, so no new test is needed beyond confirming the file still builds.